The guardian view model no longer builds against the reworked data layer. The guardian and pupil entities now keep e-mail and phone on a Contact object with EMail and PhoneNumber, identifiers are Id and PupilId, and the unit of work exposes repositories instead of the old transaction object. Greeting suggestions, the pupil header text and the not-assigned constant also come from new places. The guardian view model should compile again and keep its current behaviour: reading, editing, copying from the pupil, saving and reloading.

Right now the guardian view model is written against the old entity shape. EMail and Phone read and write through Entity.EMail, an Email object that holds both EMail and Number. The copy helpers look up the pupil by x.ID == Entity.PupilID and read pupil.EMail. Save calls unitOfWork.Savetransaction.Attach, and reload searches Savetransaction.Guardians by ID. None of these members exist on the new entities or the new unit of work, so the class breaks. Related view models are being moved the same way. The pupil view model, for example, now goes through Entity.Contact with EMail, PhoneNumber and ReachableAt. This class has to follow the same model.

The accessors keep their structure and only the names change. The EMail and Phone getters still return String.Empty while Entity.Contact is null. Each setter still creates a new Contact on its first write, so setting only a phone also creates the holder for the e-mail. After that, each setter compares against the stored value, sets IsModified, and raises the change only when the value differs. Number becomes PhoneNumber. I keep that null guard in the getters because a guardian loaded without a contact has to show blanks, not throw. LetterGreeting maps onto the entity property, which is spelled LetterGretting. The reason for that spelling is unclear, but it is the name the entity exposes, so the view model's own public name stays LetterGreeting for the bindings.

For persistence, the obvious route would be to look for a replacement for Attach on some context. The new unit of work already offers GuardianRepository with Save and Get, so I use those. Get(Guardian.Id) replaces the FirstOrDefault query. It can still return null, and then Entity becomes null. Only the Role getter guards against that. Save keeps its order: IsModified is cleared only after the using block has disposed the unit of work, so if Save throws, the guardian stays marked as modified. I update the comments so they name Save and Id.

Several references move. The possible greetings now come from Zenmezo.Common.LetterGreetingGenerator.GetLetterGreetings instead of Person.GetPossibleLetterGreetings. That method takes the role as its fourth argument where the old call passed the current greeting. The role probably decides the form of the greeting, but I should check the generator to confirm the argument order. The list is still rebuilt on every read. NotAssigned is written out as Zenmezo.Common.Constants.NotAssigned, which avoids any clash with another Constants type in scope. The context menu header reads Zenmezo.Properties.Resources.Label_Pupil instead of the Swim core constant. Guardians now reads pupilViewModel.Guardians rather than the private-looking mGuardianVMs field. It still needs the constructor that takes a PupilViewModel and throws with the other constructors, and the comment keeps saying so.

Other callers need a look. Anything else that still uses Email.Number, ID or Savetransaction on guardians will break the same way. The views binding to these properties should be unaffected, because the public property names of this class stay the same.

Tests should pin down the following. EMail and Phone return empty with a null Contact. Setting Phone alone creates a Contact with an empty e-mail and marks the guardian modified. Setting an equal value raises nothing. GetEmailFromPupil and GetPhoneFromPupil copy from the matching pupil's Contact and do nothing when no pupil matches PupilId. Role returns NotAssigned for whitespace or a null entity. Save clears IsModified only after a successful save, and reload replaces Entity with the repository's result.